The camera effect loader fails to build its shake and zoom tables. The unpacked camera effect data no longer holds one mixed list to filter by type. Instead it carries separate shake and zoom collections. The shake and zoom lookups need to fill correctly again so that camera shake and zoom effects can be requested by ID.

Right now each bin is unpacked with t_CameraEffectDatas.Unpack, and then ShakeData and ZoomData are built by filtering manager.m_list with OfType for t_CameraShakeEffectData and t_CameraZoomEffectData. The unpacked type now exposes typed arrays, m_aCameraShakeEffectDatas and m_aCameraZoomEffectDatas, in place of the mixed list. The same shift away from generic list unpacking is happening in the commodity display and combination attack loaders, where rows are read straight off the header. So I read the typed collections directly and keep the existing Select into the wrapper types and ToDictionary by ID.

I am not fixing the existing behaviour here. Each bin still overwrites both dictionaries, and a duplicate ID within a bin still throws. The existing comment records both points, and I leave it as is. The CameraShake and CameraZoom extensions look entries up through TryGetValue, so a missing ID just returns false. A test should load a bin with known shake and zoom entries and check that both dictionaries hold those IDs.